The Visio import no longer compiles against the reworked ElementType enum. Event, Pool, Gateway and Task are gone or renamed. The filter that drops typed templates from the "remaining" stencil items has to match the new names again. It must still exclude events, lanes, participants, gateways, tasks and sub-processes, so none of these shapes gets imported twice.

Today the remaining-templates filter compares each ElementTemplate.Target string with ElementType.Event, Lane, Pool, Gateway, Task and SubProcess turned into strings. Those values are probably gone or renamed in the reworked enum. The sibling importers already use ElementType.Participant where they used Pool, and they now compare with plain literals such as "Connector" and "Artifact" where no enum member is left. I follow the same approach here. Pool becomes Participant and Task becomes AbstractTask. Lane and SubProcess stay as they are. Event and Gateway become the literals "Event" and "Gateway". Those are the Target strings the stencil files probably still contain, even though the enum now has no single member for them.

One edge case matters. Target is matched as an exact string, so the new enum names only work if the stencil files spell the target the same way. For AbstractTask and Participant this needs checking, because stencils may still say "Task" or "Pool". A template that is spelled differently slips through and its shapes get picked up twice. A test should load a stencil with each of these targets and assert that the remaining list holds none of them.